When the RCC controller mode is active in the `play` script, the code that restores the Gas, Brake, Right and Left on-screen buttons to full size builds a new explicit (1, 1, 1) vector on each line. This is verbose and noisy. It should read as a plain "reset to unit scale" so the intent is obvious, with identical behavior.

In the branch where `rccOn` is true, the code looks up "ControllerButtons" and then each of its Gas, Brake, Right and Left children. It sets each child's RectTransform `localScale` to a freshly constructed `new Vector3(1, 1, 1)`. Unity's `Vector3.one` is exactly that value, so using it states the intent directly and reads like the rest of the Unity API. Behavior does not change because `Vector3` is a struct and every assignment copies it. There is no shared state.

I could also cache the `GameObject.Find("ControllerButtons")` result, since it is repeated four times. That is a separate cleanup with its own null-handling questions, so I am keeping this edit to the literal replacement. Other similar spots in the project probably get the same treatment, but the `planeOn` branch still needs a look. A test only needs to confirm that the four buttons end at unit scale when `rccOn` is set.